An import rule's field mappings currently store only a field ID. During import, a mapping is applied to any project that has that field. For rules such as the Entra ID / Intune sync, which fill both users and assets, a mapping meant for one project can also fill a field in another project. Each mapping should target a specific project, while older mappings keep working for any project that has the field.

Today the mappings table in the DTS database has columns for rule, field, external name, default value, disabled, create-choice and mapped entity, but nothing about which project a mapping is for. `MappedField.IsValidForSpecificImport` therefore only checks that the project has the field, and the row loader skips only disabled mappings and fields that the project lacks. If the users and assets projects share field IDs, a sync that fills both sends a column to both. I'm adding an integer project column with default 0 to the table creation, and a `ProjectID` read from the row. Validity becomes: project ID is 0 or equals the project's ID, and the field exists. Using 0 as "any project" keeps existing rows and the group-mapping rows behaving as before, which is better than requiring a project on every row. The loader should also filter through this check.

Existing databases probably need a migration that adds the column; whether `CreateTable` handles that still needs a look. The test helper should write the project for each mapping: assets for device rules, users otherwise. An Azure test should check that devices and group users each land with the right field values.